The end-to-end core loop tests do not cover buying a rune from the hero info screen. A player who opens their starting hero, goes to the rune tree in the build editor and tries to buy a rune of the second level (the first level comes with the hero) has no coverage. A regression could then stop the purchase from reaching the meta, charge the wrong price, or leave the tree showing the slot as disabled, and nothing would catch it. A test is wanted for this flow from the main menu through to the server-side result.

The existing tests in this class drive a CoreLoopRun from the main menu through real views. They use helpers such as Shown, UiViews.Click, UiViews.Field, Tap and Text, and they check server state under run.Server.Players.Sync. None of them touches the rune tree of the hero info screen. The only code I need to add is a new Fact in this test class. The product code stays as it is unless the test exposes a bug.

The path the test takes is fixed by the UI. First it steps until the main menu is up and takes the single starter hero from run.Me.Heroes. It records the uncom balance, clicks the Heroes button, and picks the one active roster slot whose owned-hero panel is showing. On the info screen it clicks _btnEditBuild on the first panel. Then it reaches into the third panel's _runeLevels, takes the second level's _runeButtons, and picks index 2. The slot info may fill in asynchronously, so I step until RuneSlotInfo.level == 2 rather than assert right away. Before buying, the slot should be RuneState.Disabled. That state is the precondition that makes this a purchase and not an equip.

Tapping the slot opens _runeInfoView. I check the action label against the localized "hero_info_screen/runeset/buy_rune_action" and not a hard-coded string, so the test doesn't depend on the current language. The buy button must be enabled, which probably means the starter's balance covers the cost. After clicking buy, I step until the slot shows RuneState.Equiped. That avoids racing the server round trip. Then, under the players lock, I assert two things: the starter's Runes contain the slot's runeID as a byte, and the balance dropped by exactly 300.

The 300 is an assumption about the level-2 rune price in the test meta data. It needs checking against the rune configuration, and if the price comes from a table it would be better to read it from there. Index 2 in the level is arbitrary. Any unowned level-2 rune should behave the same way, but I should confirm that this slot is not one the starter already owns. The summary comment should state what the test pins down: the meta holds the rune, takes its price, and the tree shows it equipped.